The service-provider code for the document and site backends is full of explicit casts on values that already have the right type: string casts on helper results, Stream and byte-array casts on downloads, feed casts on query results, and collection casts inside foreach loops. The casts add noise and make the logic hard to read. They also hide whether the helpers are typed correctly, so a future change in a return type would fail at run time instead of at compile time. I want these casts gone across the providers, with every behaviour, comparison and result unchanged.

In this file, the metadata-building and download paths wrap many helper calls in a cast. The category loop casts GetEntryCategories to AtomCollectionBase<AtomCategory>, and the author and link loops do the same with their element types. GetCategoryTerm, GetCategoryLabel, GetSubstring, GetNewLine and GetMetadataUniqueId are each cast to string. QueryByUri and DownloadDocument are cast to Stream, and GetStreamBytes is cast to byte[]. None of these casts changes a value. Each only restates the type the variable or parameter already expects. The other providers have the same pattern, including casts on Service.Query results to AtomFeed and an `as AtomEntry` on Service.Get.

I am not changing any logic, only removing the casts. That is only correct if each helper's declared return type already matches the target type. So before I drop a cast, I need to confirm that the helper returns string, Stream, byte[], AtomFeed or the typed collection. Where a helper still returns object, I have to tighten its signature instead of leaving the cast. I prefer that to keeping the casts or replacing them with `as` conversions. A typed signature lets the compiler catch a mismatch. A cast defers the failure to run time, and `as` turns it into a silent null.

The places that need real care are comparisons and overload resolution. Without a cast, the string `!=` in the folder-id checks in UploadFile works only if the operands are statically typed as string. If GetFolderUniqueId were typed as object, the compiler would pick reference comparison, and matching would quietly stop working. So for these helpers I will check the declared types closely, not just rely on the build passing. The `new Uri(...)` calls are less risky, because a non-string argument would simply fail to compile.

The foreach loops are the other spot to check. With the cast gone, enumeration binds to the GetEnumerator of whatever collection type the helper declares. If that type is derived from AtomCollectionBase<T> and hides the enumerator, iteration could differ. I expect it does not, but I will check. Replacing `Service.Query(query) as AtomFeed` and `Get(...) as AtomEntry` with direct assignments is only equivalent if those methods already return the exact types. Otherwise a result that is currently null would become a compile error, which is what I would want. Null values are unaffected: a string cast on null stays null, so the `stream == null` check and the empty-string fallback from LastIndexOf giving -1 behave as before.

The same cleanup runs through the update, folder metadata, upload, file query, premier-account probe, site update and activity feed code. These include the `Service` cast on ServiceHolder.Service before calling Update<SiteEntry>, the SolvaTraActivity[] cast on ret.ToArray(), and the SolvaTraFileMetadata cast on GetFileMetadataByPath. Each needs the same check of declared types. For the ServiceHolder.Service cast, I also need to confirm that the Update<SiteEntry> call still binds to the same method without it.

Tests should show that nothing observable moves. Folder ids equal to the configured special values must still skip the move, and other ids must still trigger MoveFile2. A collaborator with Read permission whose first email equals the user name must still get the 403 path. Category kind and label must come from the last category in the matching scheme. The matching link's href must be cut after the last separator. A download must still return the same bytes, with the stream read until bytesread is zero or less.